The ExpBoost value in the GwConst table is read with the current machine's culture, so on systems that use a comma as the decimal separator a value like "1.5" is misread or dropped. It should parse the same on every locale.

Right now GwConst.init calls float.TryParse on row[1] with no format provider, so it uses the current thread culture. The table data is written with a dot as the decimal separator. On a German or French locale "1.5" either fails to parse or parses with the dot as a group separator, and expBoost silently ends up wrong or zero. The class summary even documents the parse as culture-sensitive. I'll switch to the overload that takes NumberStyles and CultureInfo.InvariantCulture, and update the summary to say culture-invariant.

I'm using NumberStyles.Float | AllowThousands, which matches the default styles of the plain overload, so only the culture changes and accepted input stays the same. int.TryParse for costBaseValue also reads row[2] with the current culture. I'm leaving it alone for now, but it probably needs a look. A test should run init under a comma-decimal culture and check that "1.5" gives 1.5f.